On a design card, typing a strength such as 3 and then pressing the numpad's ± key turns the value negative. A shear strength or modulus cannot be negative, so the card inputs should ignore the sign key the way position and length fields already do.

The numpad looks up its behaviour in the numpadSettings table, keyed by settingsId, which is the controller's type name. BeamObjectLabelController, BeamLengthLabelController and CrossSectionLabelController already set allowMinus to false, and RulerEditLabelController sets it to true. The card inputs are driven by BindableLabelControllerAdapter, which has no entry, so it probably falls back to a default that allows minus. That is why ± flips the shear strength.

I'll add an entry for BindableLabelControllerAdapter with allowMinus false and configureMinMax true. I'll leave showStandardFractions false, because fractions of an inch make no sense for pressures. I'll also widen the comment above the table. Special-casing each card field would be more work; since every card input shares the adapter, one entry covers all of them. The new test types 3 into shearStrengthInput, presses ±, moves focus to elasticModulusInput to commit, and checks the stored value equals positive 3 in the user's pressure unit.